In the mall order list, ticking an order's check box on Mono does not behave properly: the "IsChecked" column comes back from the query as a number. The tick should show and write back as a real yes/no value. Also, the action buttons should see the tick on the current row immediately, so selected orders are acted on reliably.

Today OrderSelect emits "SELECT 0 AS \"IsChecked\"", so the DataTable column is numeric. The grid's check-box column on Mono displays and writes back bool values, and a numeric column does not fit that. Making the literal false gives a bool column from the start. I am keeping the trick of selecting a constant rather than adding the column client-side after the fill, because every presenter reads the same query result. The presenters filter with "IsChecked = 1", which I expect still works against a bool column, so they can stay as they are. I'll note that in the comment.

Other places have to follow. The tests currently compare row["IsChecked"] to 0 and set it to the string "1"; they should compare to false and assign true. In the view, a tick stays in the pending edit until the row is left. So I'll end the current edit when a cell value changes, so a Select on the current row sees it. A test should pin the column's false default and DeliverOrder working after a row is set to true.